The two methods in CreateSintral that build a needle-bed XML element both keep the width of the needle window in a local called `num`. That name says nothing: the same method also has `numKnit`, and the window is sometimes the knitting needles only and sometimes the whole row when the stitch length varies. Readers have to work out from context which count `num` means. The local should have a name that says it is the number of needles in the window, with the generated XML left exactly as it is.

Both needle-bed builders in CreateSintral work the same way. They compute `end - start + 1` into a local `num` and write it as the `Num` attribute beside `Start`. They then use that value as the length of the NotSunken and Action arrays, as the count passed to `Array.Copy` from the `smn` and `na` streams, and as the size of the variable stitch length arrays `npValueArr`, `mmValueArr` and `ptsValueArr`. It also appears in the single-run strings for ML, NP and PTS, such as `[{mmValue}=A]{num}A`. The same method computes `numKnit` from `startKnit` and `endKnit`, and that count describes only the knitting needles.

The trouble is readability. `num` and `numKnit` sit side by side, and the comments explain that Start/Num can widen to the whole row (Start=0, Num=sli.Length) while StartKnit/NumKnit stay at the knitting range. Someone changing the array sizing or the RLE run strings has to keep reminding themselves that `num` is the width of the copied window, not the knitting width. A name like `needleCount` says what the value counts and matches how it is used everywhere: array lengths, copy lengths and run lengths.

I'm doing this as a plain local rename, not a wider restructuring. The methods duplicate a lot of logic, and pulling the window computation into a helper is an option the code invites. That would change structure, though, and would mix a refactor into what should be a purely cosmetic edit. I'm also keeping the XML attribute names `Num`, `Start`, `StartKnit` and `NumKnit` as they are, because they are the output format and consumers depend on them. Only the C# local changes. The `int` type and the `end - start + 1` expression stay the same, so every value written is identical.

The rename has to be complete in each method. Every use must move together: the attribute value, the two `Array.Copy` calls and their target arrays, the three variable-length arrays, and the four interpolated ML/NP/PTS strings. The single-value branches use the count twice in each call, once for the main attribute and once for PTS, so missing one would not compile. That is a useful check. I also need to confirm that neither method already has a `needleCount` in scope, since a clash would fail to compile or, in a nested scope, shadow something. `numKnit` keeps its name because it is already clear next to `startKnit`.

A few comments still mention `num` in prose, for example the window described as `[start, start+num)` and the example of mmValue 12 "with num 16". They still read correctly, because `Num` is also the attribute name, but they are worth a look and could be brought in line later. I'm leaving them alone for now so the edit stays a rename of code identifiers only.

Since behaviour must not change, a test should check that the generated needle-bed XML is byte-for-byte the same as before for a few representative rows. One row should have a single stitch length, which exercises the `[x=A]nA` run strings for both the ML and the NP branches. One row should have a variable stitch length, where the window widens to the full row and the per-needle arrays are filled. One row should have NotSunken enabled, so the extra copy from `smn` is covered. Comparing `Start`, `Num`, `StartKnit`, `NumKnit`, `Action`, `NotSunken`, `ML`/`NP` and `PTS` against existing expected output is enough to show nothing moved.